Moving or pasting a planned test case onto a different planned test unit leaves the case pointing at the wrong test plan or test run. On paste, the plan comes from the unit the copy step attached rather than from the target. On move, the test run and plan are not updated at all. Both should always follow the unit the case ends up under, so stored data stays consistent.

On paste, after CopyFromTestCaseToPlannedTestCase runs, testPlan is read from plannedTestCase.PlannedTestUnit.TestPlan. That is whatever unit the copy step attached, read before PlannedTestUnit is replaced with the paste target (cms.Owner.Item). The existing comment describes this ordering, but the result is a case whose plan can disagree with its own unit, while the test run already comes from the target. On move, only PlannedTestUnit is reassigned before Store(), so TestRun and TestPlan keep the values from the old unit. I could reorder the paste code to read the plan after the unit is assigned. Reading it straight from the cast target unit is clearer, though, and matches how the test run is handled. For the move, I copy TestRun and TestPlan from the newly assigned PlannedTestUnit before Store(). I also rewrite both comments so they no longer describe the old behaviour.

Edge cases: the target unit's TestPlan or TestRun could be null. I assign those values as they are. Whether nulls are acceptable downstream still needs a look. Tests should paste and move a case onto a unit belonging to a different plan and run, then assert that the stored case's TestPlan and TestRun equal the target unit's.